The clinical summary service no longer builds now that the shared models and IO types come from the Webfeel libraries instead of Calvitec. Its references to the clinical summary data types (acts, problems, medications and patient rows) are written as short, relative `IO.ClinicalSummary…` names, and these no longer reach the Webfeel IO namespace. The service has to compile against Webfeel again and bind unambiguously to those data types. Its behaviour must not change: the professional fallback, the catalogue lookup, the grouping by ActID and the mapping should all work exactly as they do today.

The service reads a clinical summary payload and turns it into view models. It materialises the acts once and starts two lookups without awaiting them: `GetProfessionals` for acts whose mapper finds no professional in the XML, and `GetMedicationCatalog` for the codes from patient and act medications. It then builds the relevants, groups act problems by ActID (ignoring case, and dropping rows with a blank ActID), awaits the professional lookup, fills in blank professionals, groups act medications by ActID in the same way and maps everything. Each place that names a payload type (`ClinicalSummaryActData`, `ClinicalSummaryProblemData`, `ClinicalSummaryMedicationData`, `ClinicalSummaryPatientData`) writes it as `IO.ClinicalSummary.X`, both in method signatures and in the `Enumerable.Empty<…>` null fallbacks.

That short form only works through name lookup. The compiler resolves `IO` by walking outward from `Zenmevo.ValdeRix.ClinicalSummary` through the enclosing namespaces. A `using Zenmevo.Webfeel.Models` directive does not make a sibling `IO` namespace available by its short name. With the move to Webfeel, that lookup probably binds to some other `IO` or to nothing, so these references break. The model usings in this file already point at Webfeel, so the payload types are the part that is left.

I can fix this in three ways. I could add `using Zenmevo.Webfeel.IO.ClinicalSummary;` and drop the prefix, but the file also imports `Zenmevo.Webfeel.Models.ClinicalSummary`. Keeping the `…Data` types visibly tied to the IO layer makes the boundary between the raw rows and the view models easy to see. I could add an alias named `IO`, but that name easily shadows or confuses `System.IO` for anyone who adds it later. Writing `Zenmevo.Webfeel.IO.ClinicalSummary.X` in full is wordy, but it cannot be bound to the wrong namespace, so I am choosing that. I am also adding `using Models = Zenmevo.Webfeel.Models;` to match some other migrated files, so any `Models.`-prefixed reference binds to Webfeel in the same way.

This is a pure name change. The ordering, the null-coalescing into empty sequences, the `StringComparer.OrdinalIgnoreCase` grouping, the blank-ActID filter and the rule that `ApplyProfessionalFallbacks` never overwrites a professional already on the act all stay as they are. The comment about applying fallbacks before mapping still holds. I have to catch every occurrence: the helpers `GetActIDsRequiringProfessionalFallback`, `RequiresProfessionalFallback`, `ApplyProfessionalFallbacks`, `MapPatient`, `MapProblem`, `MapProblemRelevant`, `MapProblemRelevantSortItems`, `MapMedication` and `MapPatientMedication`, plus the locals in the main method. A single leftover short reference would keep the build broken or could bind to a type with the same name somewhere else.

Other files in the same migration swap their Calvitec usings for Webfeel, and some add the same `Models` alias. Some also need explicit `IEntityRole` casts where the converted role types no longer line up implicitly. Whether `IClinicalSummaryProfessionalResolver`, `MedicamentCatalog` and the repository signatures all come from the Webfeel assemblies still needs a look once this compiles.

The tests should prove the behaviour is unchanged. An act whose mapper returns no professional from the XML should get the repository's fallback. An act that already has a professional should keep it. Problem and medication rows with a blank ActID should be excluded from the per-act maps, and ActIDs that differ only in case should land in the same group. Null collections for acts, problems or medications should yield empty results rather than throwing.